Resolving a stored, pipe-separated list of knowledge item IDs silently drops any item that the current project filter hides, even though the item still exists in the project. The IDs should resolve to their knowledge items regardless of the active filter, so results don't depend on what the user happens to be viewing.

Right now the method returns empty when the project has no shell. Otherwise it splits IDs on '|', turns each part into a Guid, and looks it up with FindId on project.AllKnowledgeItemsFiltered. A filtered-out item comes back null and the Where drops it. That is the bug: the ID list describes stored items, so the result depends on whichever filter the user happens to have active. I'll look the IDs up in project.AllKnowledgeItems instead. The shell check, the Guid parsing, and the null filter all stay, so IDs that truly don't exist are still dropped. I'll also rewrite the comment so it describes the new lookup.

Callers that may have relied on getting only visible items still need a look. A test should set a filter that hides one of the referenced items and assert that it is still returned. It should also pin down that an unknown ID is skipped and that a project without a shell gives an empty result.